The ribbon's Start Scan button calls StartScan without a path, so the wrapper sends a null path and a zero count. Nothing checks that this case scans the path the device already holds. Add test coverage so that this case keeps working.

The wrapper tests already cover scanning with an explicit path, and the toolball scan. The ribbon's LADARHandle.StartScan with no path passes null and 0 through the wrapper instead. The device should then fall back to the path it already holds, for example one made by GeneratePlanarPathForCircle. If the marshalling of a null array ever broke, or the native side treated a zero count as an empty scan, the ribbon button would do nothing and no test would catch it.

I will add one Fact to this test class. It generates a planar path for a circle centred at (1000, 0, 0) with radius 10, direction (1, 0, 0) and line spacing 5, and asserts that the call returns 0. It then calls StartScan with ScanSettings(5), null and 0, and collects the lines the callback receives. The test asserts that StartScan returns 0 and that exactly 5 lines arrive. Pinning that count shows the held path was actually scanned, not just that the call succeeded. This is a test-only change.